Callers of the nullable SQL parameter builders (NullableIn and its input/output and typed siblings) run into trouble when they pass a plain C# null. The builders store the value as given. SqlClient treats a null Value as "parameter not supplied", so the stored procedure either fails with a missing-parameter error or silently uses its default instead of receiving NULL. Anyone using a "nullable" helper expects null to mean SQL NULL. The wanted outcome is that passing null and passing DBNull.Value behave the same and both send SQL NULL, with the documentation saying so.

Today every nullable builder in this helper region sets IsNullable = true and Direction, validates only the name, and assigns Value = value unchanged. This covers the plain, DbType, SqlDbType and sized SqlDbType overloads, each in an Input and an InputOutput form. The summary even documents the trap: with SqlClient a null Value means the parameter is not supplied at all, and only DBNull.Value sends SQL NULL. So the helper named "nullable" does not actually handle null. Every caller has to remember to convert null by hand, and the ones who forget get "procedure expects parameter" errors or procedure defaults quietly applied.

The fix I want is to coalesce inside the builders, Value = value ?? DBNull.Value, in every Nullable overload. I considered rejecting null and forcing callers to pass DBNull.Value, but that adds friction. The [HOptional] attribute on the value parameter also suggests that omitting it is meant to be normal usage. Coalescing keeps DBNull.Value passing through unchanged, so existing callers that already convert are unaffected. For InputOutput parameters the coalesced value is what gets sent in. Since null never means "not supplied" for a nullable parameter, I see no reason to keep it as a null reference.

The two doc comments need rewording. The region summary should say that null is stored as DBNull.Value and SQL NULL is sent. The SqlDbType overload summary should say that null and DBNull.Value both send SQL NULL instead of pointing at a "difference". The same builders exist in the HSqlParam class elsewhere, and they need the identical change so the two helper sets don't diverge. I'll fix those at the same time, using System.DBNull.Value there.

Tests should cover each Nullable overload in both Input and InputOutput form. Building one with a null value should yield DBNull.Value. Passing DBNull.Value should also give DBNull.Value, and a non-null value should come back unchanged. IsNullable, Direction, DbType/SqlDbType and Size should still be set as before. If an integration test against a procedure with a defaulted parameter is feasible, it should confirm that NULL arrives rather than the default.